Reloading preferences can crash or leave the locations, currencies and suppliers lists inconsistent when something else touches those collections at the same time. Reloading should clear and refill the three lists without racing with other users of them, so the preferences view stays reliable.

LoadPreferencesInternal clears locations, currencies and suppliers and then refills them from the AlnevioPreference, setting each supplier view model's Enabled flag from preference.SelectedSuppliers. None of this is guarded. The class already has SyncLocations, SyncCurrencies and SyncSuppliers, which are probably sync roots used elsewhere, perhaps for cross-thread collection access. So another thread can enumerate or change a list while it is half cleared or half filled. I'll take all three locks around the whole clear-and-refill so that readers see either the old or the new contents. I'm not locking each collection separately, because that would still let a reader see locations updated while suppliers are stale.

Nesting three locks raises deadlock risk. I still need to check that every other place taking more than one of these locks uses the same order: locations, then currencies, then suppliers. Re-entry on the same thread is fine, since Monitor locks are re-entrant. A test should fire a preference reload while another thread enumerates the collections under their locks, and assert that no exception occurs and the final contents match the preference.